The sales screen's totals ladder lumps every discount into a single "item discounts" row. A bill-level (invoice) discount shows up as an item discount, and customer-group discounts and promotions have no row of their own. Cashiers and customers can't tell where a reduction came from. The ladder should name each kind of discount separately, with the invoice's bill discount labelled "Invoice discount". Separately, the price prompt's first two rows need visible labels, "Set unit price" and "Set line total", so the cashier knows what each row sets.

Today the view model builds `Totals` as a fixed six-row list. It has subtotal, item discounts fed from `totals.Discounts`, tax, service charge, round-off and the dominant total. So a bill discount applied through the tender prompt is folded into `totals.Discounts` and rendered under the item-discounts label. Group discounts and promotions are either hidden in that same figure or not distinguished at all. The counter test for the bill discount only checks that the dominant total contains "90". Nothing asserts how the reduction is named.

Patching the literal list with extra rows would work. But the parts come from different places: an item/invoice split from the cart, the group discount with its customer group, and promotions. I'd rather hand those to a single ladder builder that takes the cart totals plus a parts bag. That keeps row ordering and the "shown only when non-zero" rule in one place instead of in this refresh method. It also lets the group row name the customer group. The cart needs a `DiscountSplit()` that returns item and invoice portions. I still need to check that the two portions sum to the old `Discounts` figure so the ladder still reconciles to the total. Service charge keeps coming from `totals.Charges`.

Alongside this, the price prompt gets localised `PriceSetUnitLabel` and `PriceSetTotalLabel` next to the existing cancel label, and they need string keys and bindings. Tests should pin two things. The bill-discount flow shows a single "Invoice discount" row containing 10. Opening the Ctrl+P prompt shows exactly two visible text blocks reading "Set unit price" or "Set line total".